When the fixed asset class selection changes, an exception other than cancellation from the subclass load escapes the async void handler and can crash the app. Also, choosing a different class leaves the previously chosen subclass set, so a stale subclass can pair with the new class.

Today FixedAssetClassListSelectionChanged is async void and awaits GetFixedAssetSubClassList with no guard. Cancellation is caught inside the awaited method. Any other exception from it goes back to this handler, and an exception escaping an async void method probably goes straight to the synchronization context, where it is unhandled. GetFixedAssetSubClassList also writes FacId before it makes the request. It never touches FasId, so a subclass picked under the old class survives after the user switches to a new class. I wrap the await in a try/catch for Exception and update the summary comment so it says other exceptions are caught there. I am not adding logging here. Whether errors are reported somewhere else still needs a look.

In GetFixedAssetSubClassList I clear FasId only when the incoming Identifier differs from the current FacId, compared with Equals. Reselecting the same class then keeps the subclass. I do this before FacId is written, so the subclass is cleared even if the load is later cancelled or fails.

Tests should check three things. A throwing load must not escape the handler. Switching to a different class must null FasId. Reselecting the same class must keep FasId.